Stopping the embedded tagging-session server does not reliably tell connected clients that the server is gone: members can stay Connected and the broker can still count itself connected. Stopping the server should look to every member and broker like losing the server: members go Broken, brokers become unconnected.

Today PrepareForShutdown calls Unsubscribe on every service-level listener and session client. That releases KeepSubscribed, which then returns normally. So whether a client sees an error depends on timing: only if the server has already begun cancelling its calls does the stream end badly. The other Stop works around this by starting KillAsync before preparing. The embedded server probably prepares first, so its streams end cleanly and clients never notice the loss. Relying on call order is fragile. Instead, I want the handler itself to end the call with an error. A subscription released by an Abort method makes KeepSubscribed throw an RpcException with StatusCode.Unavailable, the error subscribers already treat as server loss.

KeepSubscribed still waits for any write under way before it throws. Once every path ends in an error, Stop can prepare first and then kill, and its comment and the PrepareForShutdown comment need rewording. A test should start the embedded server, join a member through a broker, and stop the server. It should then wait for the member to reach Broken and the broker to report IsConnectedTo false. Finally, leaving the session and disconnecting should still complete.